Test-status updates across the production forms pass a bare -1 to UpdateTestStatus whenever a unit fails: after the manual-test dialog closes, on validation failure, on a lost heartbeat, and on a socket error message. That number says nothing to a reader, and it is easy to mistype or to confuse with some other state. The error state should have a readable name at every call site, with no change in behaviour.

In this file, both manual-test callbacks (one for testip1, one for testip2) send "msg_id=99" in each branch, swallow any exception, and then call UpdateTestStatus(deviceNo, -1, false). The first callback awaits the call and the second does not. The same literal -1 shows up in the other production forms: after failed verification, after two missed heartbeats, and when a socket message arrives from a test IP. The number stands for "error", but nothing at those call sites says so. I want one named value that every form uses, so I'm using (int)TestState.Error. I'm not switching UpdateTestStatus to take the enum. That would mean a wider signature change, and its other callers would need a look. TestState.Error has to equal -1, because whatever inside UpdateTestStatus reads the status probably compares against that value.

I keep the awaited and non-awaited calls as they are. The comment in the heartbeat code says the non-awaited form there is deliberate. I also leave the boolean arguments and the message sending untouched. I'll search for any remaining -1 status literals. A test should pin down that TestState.Error casts to -1 and that each failure path still records the same status it did before.